C# code that receives a Java-side implementation of AccountPlatformApiInterface cannot make the interface's `config` and `loginV4` calls through the binding. The invoker that wraps Java implementations has no members for them, so those two calls are unusable from managed code. We need both to work like the other binding calls. That means passing the operator id, the header map, the login command, the format and the user agent through to Java, and getting back the `Single` that Java returns. Without this, configuration loading and the v4 login flow cannot run through the account platform API client.

The invoker class in Com.Mirilor.Accountplatform.Apiclient already sets itself up for JNI calls. It takes the object's class, promotes it to a global reference in `class_ref`, and deletes the local one. It does not forward `config` (signature taking String, Map, String and returning io.reactivex.Single) or `loginV4` (String, Map, LoginCommandV4, String, String, returning Single). The interface declares `config` with a Register attribute pointing its handler at the invoker, and probably declares `loginV4` too. A managed caller holding a Java-backed instance therefore has nothing to dispatch those calls to. I also plan to make the interface `partial`, so these declarations can be paired with other hand-maintained pieces of the same type.

I'll add `Config` and `LoginV4` to the invoker in the style it already uses: raw `JNIEnv` calls against `class_ref`, not the `_members.InstanceMethods` helpers the Biometrics peers use. Each method ID sits in its own `IntPtr` field and is looked up with `GetMethodID` only while that field is still zero, so the cost is paid once. Strings are marshalled with `JNIEnv.NewString`. The header dictionary goes through `JavaDictionary<string, string>.ToLocalJniHandle`. The `LoginCommandV4` argument passes its existing `Handle`, or `IntPtr.Zero` when null. The arguments go into a stackalloc'd `JValue` array, and the returned local reference is wrapped with `GetObject<ReactiveX.Single>` using `TransferLocalRef`, so the wrapper takes ownership of it.

Lifetime matters here. Every local reference I create, meaning the operator id, headers, format and user agent, is deleted in a `finally`, so a Java exception thrown across the call cannot leak them. The login command's handle belongs to its managed peer, so I must not delete it. Null handling needs a check. Null strings and a null map should arrive in Java as null, and I should confirm `NewString` and `ToLocalJniHandle` return a zero handle for null input. A null Java result should come back as a null `Single`, which is why the return types are nullable.

Tests should call both methods through the invoker on a Java implementation and check that each argument reaches Java in order and unchanged. They should also cover null strings, a null header map and a null login command, and check that the returned `Single` is a live wrapper. Repeated calls should succeed and should not pile up local references, which confirms the cached method ID and the `finally` cleanup. The related switch from `Transfer` to `TransferLocalRef` in the Biometrics constructors deserves a quick construction test as well.